The "Followed by" settings on the doc-format tab are described in two places. The combos get their options from one set of lists, and reading the selections back uses a second, hand-written copy of those same values. If someone edits an option list and forgets the copy, the selection shown in a combo and the value that gets saved quietly stop matching. We want a single definition per combo, for both XML and Doxygen modes, that both filling and reading back rely on. Every setting that is read back today should keep reading back to the same value.

Today ReadBackDocFormatTab branches on IsDocXml(). In each branch it calls DecodeFollowWithControl once per combo, eight times in all: entry tag, entry newline, entry body, group tag, group newline, group body, single tag and single body. Each call gets a freshly written FollowWith array literal. The XML branch uses lists of three to five values. The Doxygen branch drops Nothing from the tag lists. For the entry and group body combos it passes new FollowWith[1], which is a one-element array holding the enum's default value. Beside this, the UI code already has static readonly tables for each combo, such as cXmlEntryFollowTagOpts, along with parallel name tables for the text shown in the combo. Its comment describes these tables as the values ReadBackDocFormatTab decodes with.

The trouble is that this promise is only kept by hand. The decode arrays are copies of the Opts tables. A combo's index only means something against the exact list that filled it. If a value is added, removed or reordered in one place and not the other, the decoder maps the user's choice to the wrong FollowWith, and nothing fails loudly. I can make that agreement structural by passing the same Opts table to DecodeFollowWithControl that populated the combo. The XML branch then uses cXmlEntryFollowTagOpts through cXmlSingleFollowBodyOpts. The Doxygen branch uses cDoxyEntryFollowTagWithOpts, cDoxyEntryFollowNewlineOpts and the matching group and single tables. With that in place, the comment next to the tables can state the invariant directly instead of describing a copy.

Another option the code suggests is to leave the literals alone and add a check that compares them with the tables. That keeps two sources of truth and only catches drift after it happens. A shared helper that builds the arrays on demand would also work, but the tables already exist and already drive the UI. Reusing them is the smallest change that removes the duplication.

The edge cases are the ones where the copies might already differ from the tables. Before switching I need to compare each literal with its table value by value, in order. The Doxygen body tables need the most care. For the entry and group body combos the old literal is new FollowWith[1], so each of those tables has to hold exactly one element, and that element has to equal the enum's default value. Otherwise saved Doxygen preferences would change meaning. The tag and newline lists look like straightforward copies, but I still need to check them rather than assume it. A second concern is that the tables are static readonly arrays, and their elements can still be changed. Sharing them is only correct if DecodeFollowWithControl just reads from them, which needs a look. The name cDoxyEntryFollowTagWithOpts breaks the naming pattern of its neighbours for reasons that are unclear. I will refer to it as it is declared rather than rename it here.

Nothing else in this method needs to change. The defaults set before the IsDocXml() branch, such as mSingleFollowTagWith and mSingleFollowBodyWith set to FollowWith.Indent, stay as they are. So do the later SetPref calls for EntrySuppressNewlines and GroupSuppressNewlines. The only companion edit is the comment above the Opts tables.

A test should fill the tab in XML mode and again in Doxygen mode. For every combo and every index, it should select the item, run ReadBackDocFormatTab, and check that the resulting field equals the Opts entry at that index. It should also check that each Opts table and its Names table have the same length. A further case should confirm that a preference saved under the old decoding, especially the Doxygen body value, still comes back unchanged.